CadPanel no longer builds. Its NumericValidationAttributes use range-mode names that UseRangeEnum does not define, and one import points to the IO1 namespace under its old root. Other entity and form classes have the same problem with their own outdated range names. I want CadPanel to compile again while keeping its validation rules. AnnotationSpacing, ArrowMoveFactor, PasteImageScale and RoundingDistance should have only a lower limit of 0. ExportImageResolution should stay within 48 to 2400, and MaskTransparency within 0 to 100. This matters because the property grid relies on these attributes to reject bad input.

CadPanel currently tags its numeric properties with UseRangeEnum.Define and UseRangeEnum.Restrict, and it imports TormeVex.IO1. None of these names resolve against MainClassLibrary any more. Other classes show the same drift with different names: ClosedExcludingMax, ExcludeBounds, LowerLimitOnly and LowerAndUpperLimit. The range-mode vocabulary has settled on a small set, probably just Minimum and Both plus perhaps a couple of others, and IO1 now lives under MainClassLibrary. Because the attribute arguments and the import are compile-time references, nothing in this class builds until they match.

For each property I have to decide what the old name meant rather than swap names blindly. Define is used with a 0 minimum and a 1.0 maximum on AnnotationSpacing, ArrowMoveFactor, PasteImageScale and RoundingDistance. A hard upper limit of 1 would make no sense for a distance or a scale, so I map Define to Minimum. With Minimum, the 1.0 is probably ignored. Restrict on ExportImageResolution (48 to 2400) and MaskTransparency (0 to 100) is clearly a two-sided range, so it becomes Both.

I could add compatibility aliases to the enum so that old names keep working. That would keep several near-synonyms around with unclear differences in which bounds are inclusive. Moving every caller to one vocabulary is cleaner. I leave the numeric arguments and the three trailing Boolean flags exactly as they are. The True flag on ArrowMoveFactor, PasteImageScale and RoundingDistance probably controls some detail at the bound, and I should not change it while only renaming the mode.

The other affected classes need the same treatment, such as eRoughLine, eShearwall and DocumentForm. I still need to search the solution for any remaining old enum names or TormeVex references. A test should read the attribute on each CadPanel property and check its range mode and limits. It should also run the validator on ExportImageResolution and MaskTransparency at each bound and just past it, and check that values above 1.0 are accepted for the minimum-only properties.